The ADRListActivity screen opens a dialog that lists the events of one item. Each event shows its date and whether it succeeded, but nothing happens when the user picks one. To see the full details of an event on the ACTI003 page, for example a merge's date and how many repositories it treated, the user has no way in from that list. Choosing an entry, by double click or Enter, should close the dialog and show that entry on ACTI003 with its panel. Back on ACTI003 should then return to the activity list.

Right now ADRListActivity opens ADRItemActivity with ShowDialog when a row is double-clicked, and continues only once the dialog closes. The dialog fills lstEvents with text alone and keeps no reference to the LogInfo behind each row, so the list has nothing it could pass to ACTI003. ACTI003 already shows an entry that is pushed under "Log2Display" in the content handler. The existing test uses exactly that shortcut: it pushes a MERGE entry and then calls GotoNext("ACTI003") directly.

I'll tag each ListViewItem with its LogInfo. On ItemActivate, which covers both double click and Enter, I'll record the entry in a Chosen property and set DialogResult to close the dialog. After ShowDialog returns, ADRListActivity pushes Chosen as "Log2Display" and goes to ACTI003. That way the flow navigation stays in ADRListActivity and does not reach into the flow from a modal form. A dialog closed by its OK button leaves Chosen null, and the caller does nothing, as it does today. ItemActivate needs a selected item; when it fires there should always be one.

The test should exercise the real path and not a direct push. It adds a MERGE log through ActivityLogHandler, starts on ADRListActivity and double-clicks the first row of reposLst. Because ShowDialog blocks, a timer has to find the visible ADRItemActivity, select the first entry and raise OnItemActivate. The test then waits for ACTI003 and pins the exact date text under en-US ("3/4/2026 5:06 AM") and the repo count "2". Finally it clicks btnBack and waits for ADRListActivity, to check that going back lands on the list and not on HOME001.